Printing a script from the script window breaks when the script has never been printed before. A freshly created or loaded script carries no saved print settings, and the print command seems to replace the printer's own default settings with nothing, so printing fails. It should work the first time using the defaults. Once a print has run, its settings should be kept with the script. A long script must also come out on as many pages as its lines need, and every page must carry text. Without this, users cannot get a paper copy of a new script.

The script window's print handler creates a ScriptPrinting when none exists yet. It then always copies m_script_values.PrintConfig into m_script_printing.Configuration before calling Print with m_txt_source.Lines and the workspace filename. For a script that has never been printed, PrintConfig is probably null. That null overwrites whatever default configuration ScriptPrinting set up for itself, and Print then has nothing valid to work with. After Print returns, the handler writes m_script_printing.Configuration back into PrintConfig and calls UpdateWriteConfigurationNecessary. So the round trip is sound once a configuration exists. Only the first copy is wrong.

I will guard that first copy so it happens only when PrintConfig is not null. I could instead make ScriptValues always start with a print configuration, or make the Configuration setter ignore null. But the sensible default belongs to ScriptPrinting, and a setter that quietly drops values would hide mistakes elsewhere. A null check at the one call site keeps the defaults where they are. After the first print, the script still picks up the configuration from the write-back. Other callers that assign Configuration may need the same check.

The test has to run inside Gui.Run, because Print opens a modal print dialog. A test machine may have no printer, in which case the dialog shows a message or waits to be cancelled. A timer with a 200 ms interval closes any modal open forms, so the test cannot hang. The test builds a ScriptFunctionWindow holding a 200-line script. It checks that the PRINT file menu item is enabled, then clicks it through MenuItemClicked. The point is that this path no longer throws with a null PrintConfig.

The test should also pin down the pagination. After Print, it calls the document's BeginPrint and PrintPage handlers directly, drawing each page into an 850 by 1100 bitmap with margins at 100,100 sized 650 by 900. It loops while HasMorePages is set and stops with an assertion at 100 pages, so a runaway loop cannot spin forever. On each page it counts non-white pixels in the top-left corner of the margins, to show that the lines are really drawn. The page total must equal the line count divided by lines-per-page, rounded up, where lines-per-page comes from the margin height divided by the height of a 9 pt Lucida Console font. That expectation assumes ScriptPrinting uses that font and fills the full margin height, which I still need to confirm in its code.